Deserializing a ChallengeEntryIdWithClientAccomplishment fails when the JSON value is null, because the converter throws instead of producing a value. A null in the payload should deserialize to a null model, so that responses with absent entries don't crash the mobile client.

Right now the converter's ReadJson calls JObject.Load(reader) unconditionally and passes the result to DeserializeChallengeEntryIdWithClientAccomplishment. The existing comment already says it needs an object token and that other tokens make JObject.Load throw. So a JSON null, which is a perfectly ordinary value for a nullable reference property or an array element, throws instead of yielding null. I can check reader.TokenType for JsonToken.Null before loading and return null. That keeps the fix local to this converter, and the deserialize helper never sees a non-object. I could instead wrap the load in a try/catch, but that would also hide genuinely malformed input such as strings or numbers. Those should still fail the same way as today. I'll update the comment to describe both paths.

Because the check comes before JObject.Load, nothing needs to be consumed for the null case. The serializer advances past the token itself. Whether other generated converters in the project have the same gap probably deserves a look, but this file only touches this one. Tests should pin down three things: a null property value and a null array element both deserialize to null, a normal object still round-trips, and a non-object, non-null token still throws.